The store and backup paths in MyContacts are built with a hard-coded backslash after FileDir and "Backup". On systems that use another separator, these paths come out wrong. Both paths should end with the platform's own directory separator, and the doc comment should describe that.

PathToStore picks the build folder when TheBuild is set and the gate folder otherwise. It then appends FileDir and a literal "\\", and throws "Invalid \"FileDir\"" when FileDir is empty. PathToBackup appends "Backup\\" to WorkPath.FolderRoot(WorkPathType.UserLocal). On a platform whose separator is not a backslash, these strings end with a stray character instead of a real directory boundary. Callers that add a file name to them would then get a wrong path.

I'll swap the literal for Path.DirectorySeparatorChar and keep the trailing-separator contract, because callers probably depend on it. Path.Combine would not add a trailing separator, so it would change that contract. The empty-FileDir exception stays as it is. The doc comment needs to say "directory separator" instead of "backslash". A test should check that both properties end with Path.DirectorySeparatorChar. It should also check that an empty FileDir still throws. Other string concatenations of "\\" in the project probably need the same review.